When the program reads a financial statement that the accounting program's preview saved, the period headers it produces are wrong. Each header shows the start date on both sides of "~", so a full-year income statement reads as a one-day period. The prior-period columns are also labelled "(당)기", the same as the current period. Each header should run from the heading's first date to the date after it, for example 제5(당)기[2022/7/1~2023/6/30], and the prior period should be labelled "(전)기". A balance-sheet heading with a single "…현재" date should keep that date on both sides.

Right now strTimeFrom and strTimeTo are built from the same pieces: strTimeFromTerm, then strTimeFromYear/Month/Day on the left of "~" and the same year/month/day again on the right. strNextTimeFrom and strNextTimeTo are built the same way from the strNextTimeFrom* parts, and they are also tagged "(당)기". The code only ever pulls the start date out of the heading, so the end date never reaches the output, and the prior period gets the wrong label. The comment above those lines describes this behaviour as if it were intended. It is not.

I want a small private helper that reads the end date out of the heading text. strTimeFrom, and strNextTimeFrom for the prior period, probably still hold the heading with its spaces removed at that point. i5 and i10 probably mark the 일 that ends the start date. C# evaluates the arguments before the assignment, so I can pass the heading into the helper and then overwrite the variable in the same statement. From startDay + 1 the helper looks for the next 년, 월 and 일 and slices the digits between them. Between the start's 일 and the end's 년 there is a "부터" plus the year, so I keep only the last four characters of that piece as the year. The To strings are identical to the From strings, so I assign strTimeTo = strTimeFrom rather than build them twice. I considered tracking a second set of year/month/day indices inline, the way the start date is parsed. That would copy a block of index arithmetic into each reader, and another reader builds these same headers.

Edge cases: a "…현재" heading has no second 년, so the helper falls back to the start date it was given, which is the balance-sheet behaviour I want. If startDay is negative, or if 년, 월 or 일 is missing or out of order (month < year, day < month), it also returns the start date. So a malformed heading degrades to today's output instead of throwing. I rely on the month and day pieces being bare digits, which holds for the preview's "2023년6월30일" form.

The other reader, the one that builds 기_반기시작일, 기_분기시작일, 전기_반기시작일 and 전기_분기시작일, has the same defect. It needs the same end-date call with check5 and check10 and the "(전)기" label on the prior-period headers. Whether that reader can reach this helper, or needs its own copy, still needs a look. I also need to rewrite the comments so they describe the new behaviour.

A test should build a preview-style income statement with "제 5(당)기 2022년 7월 1일부터 2023년 6월 30일까지" and a "(전)기" line, plus a balance sheet with "제 5기 2023년 6월 30일 현재" headings. It should run both through the readers and assert the XML contains 제5(당)기[2022/7/1~2023/6/30], 제4(전)기[2021/7/1~2022/6/30], and the single-date ranges such as 제5(당)기[2023/6/30~2023/6/30] repeated on both sides.